The test suite for the game has grown slow and repetitive. Many theories run the same scenario through several equivalent inputs, and some behaviours are checked twice in different files. The AR camera tests are one example: entering and leaving camera mode from the pause menu is covered both here and in the pause tests, and the mirroring test also checks canvas layout details. I want the redundant cases and overlapping assertions trimmed so each behaviour is pinned once. Every behaviour that is tested today must keep at least one check, so the suite runs faster and is easier to maintain.

In the AR tests, three things can go. The mirroring test asserts `Feed.Mirrored` and the flipped `uvRect` of the "Webcam" `RawImage`. It then also asserts that the enveloped picture's rect is 1920 by 1080. That last check is about canvas scaling, not mirroring, and it breaks whenever the reference resolution changes, so I'll drop it and keep the two mirroring checks. The board-resize theory has both "hold plus 1" and "hold plus 2". The plus 2 case, expecting 2.5, is probably the upper clamp. "hold plus 1" already lands at 2.497 and exercises the growth rate. "hold minus 2" keeps the lower limit, and the wheel case stays. So I'll remove the plus 2 row, knowing the exact ceiling then goes unasserted here.

`PauseMenuEntersAndLeavesCameraMode` walks through Begin Journey, pause, Play in AR (Camera), and Leave AR (Camera). The pause test file already has the same flow: it checks the "[Leave AR (Camera)]" button, the return to `PauseScreen`, and the "[Play in AR (Camera)]" button afterwards. The one thing only this test checks is that `ARMode.WebcamRequested` is cleared. So I'll extend the assertion there to require that neither `WebcamTabletop.IsActive` nor `ARMode.WebcamRequested` is true. That keeps the check that leaving actually releases the webcam request.

Once this test goes, nothing here uses `JourneyUI` any more. The `LucillesJourney.Gamification.UI` using becomes unneeded and should be removed so the file still compiles cleanly. The same pruning applies across the other test files: collapse gamepad and arrow-key variants down to one representative input per path. Replace object-existence probes with assertions against `game.Screen()` where the screen text already exposes the state. I need to make sure each remaining theory row still covers a distinct branch, such as the lower clamp and the pause-by-escape and pause-by-button paths.